When a gravimetric dispense on a single board throws an exception after the scale reservation is connected, the scale reservation is never released. The board's start-gravimetric-dispense command flag also stays set, and the automatic refresh request stays registered. Later dispenses then fail or misbehave. A failure mid-dispense should leave the scale and the board in a clean state and still report the original error.

Right now, once `ConnectForNewReservation` succeeds, the tare and dispense sequence runs. `RemoveReservation` is called only when that block reaches its end, whether the tare passed or failed. An exception anywhere inside skips it, so the reservation leaks. By then the code has probably also added `pAutomaticRefreshRequest` to `pStatus.AutomaticRefreshList` and set `StartGravimetricDispense` on the board through `pCmdCW`. Both stay behind, and that should be confirmed in the middle of the method.

I want a try/catch/finally around the whole connected block rather than separate cleanups at each await, because any of the many awaits can throw. The finally releases the reservation in every case. The catch removes the refresh request, clears the flag for `pGravimetricDispenseData.BoardIndex`, and writes it to the device. That write can fail too, so I wrap it, log through `_Log.Error` and then rethrow the original exception so callers still see it. A test should force an exception mid-dispense and check the rethrow, that the reservation is removed, that the refresh list is cleaned and the flag cleared. It should also check that a failing reset write does not hide the original error.